The message severity values are being renamed from all-caps (ERROR) to PascalCase (Error). Parse-failure reporting in the IFC entity readers, such as IfcSphere, still uses the old spelling. Once the enum member is renamed, those readers no longer compile. Every generated reader, in all schema namespaces, needs to report parse errors through the new name. The logged text, the fallback values and the success flag must all stay as they are.

In IfcSphere's parse routine, each field is read from data at its index, with "$" used when the field is missing. If TryFromIfcString fails, the routine sets successful to false and logs through Messages.Handle with Messages.Type.ERROR. It then substitutes a null entry: IfcId.Null for Position and 0.0 for Radius. The only problem is the enum member's spelling. The severity type now uses Error, so the ERROR references break the build. I could keep a deprecated alias for ERROR, but that would leave two spellings in the generated readers. The other readers (IfcCosineSpiral, IfcPlane, the Ifc2x3 draughting classes, IfcPolyline) are being switched to Error directly, so I do the same here for consistency.

Only the severity identifier changes in this file. The message strings, which include the entity name, the id and the offending text, stay the same. The fallback entries and the ValueTupleBoolAndIfcBase return stay the same. Some files call Obtevia.Messages and others call Messages directly. That should work either way as long as the using directives resolve, but I'll still check. A project-wide search for remaining ".Type.ERROR" references is needed, because every generated entity file must change together or the build fails. A test should feed IfcSphere an unparsable radius and check three things: the result has the success flag false, Radius is a null entry holding 0.0, and one message is handled at Error severity with the unchanged text.